The private helper used in the computer-ignore check is named and documented as if it strips the computer name from a user name. It actually returns the computer name. Beside the similarly named RemoveComputerName, this misleads readers of the ignore logic. It should be named and documented for what it returns. Message filtering must not change.

RemoveCompName finds the "@" in a name like user@host and keeps the substring after it. So it yields the host part, not the name with the host stripped. The incoming-message branch passes that result to CompIgnore.Contains, which only makes sense if the value is a computer name. The code is right, but its label says the opposite. The file also has RemoveComputerName, which really does strip the host. Having both names side by side invites someone to swap one for the other. The fix is to rename the helper to GetComputerName and write real summary, param and returns docs. Fixing the doc comment alone would leave the call site reading wrong. Before the docs say "upper-cased", I confirm that the rest of the body normalizes case after the Substring call.

This is purely a rename. I have to update the one call site of the old name in this file, in the ignore check, or the build breaks. A name with no "@" gives IndexOf -1, so Substring(0) returns the whole string; that stays as it is. A test should pin down that "bob@PC1" maps to the computer name CompIgnore stores. It should also check that a message from an ignored computer is still suppressed, while other remote messages still render in green.